The news page hardcodes its database connection details, both the OLE DB string used when saving fetched news and the SqlClient string used to list stored news. Every deployment therefore has to edit the source to point elsewhere. Connection settings should come from the site's configuration. Also, if loading the news list fails, the database connection must still be released rather than left open.

Right now this page builds two literal connection strings. One is an SQLOLEDB provider string passed to Functions.AddDataset2SQL to persist the freshly parsed TNews rows. The other is a plain SqlClient string used to open a SqlConnection and fill the "News" DataSet for DataGrid1. Other pages and Functions.OpenRs carry the same literals, so I'm moving all of them to two appSettings keys, NewsDSN for the OLE DB form and NewsDatabase for the SqlClient form. I keep two keys because the providers need different string syntax, and one string would not serve both. The web.config probably needs those keys added, which I still have to check.

Separately, connection.Close() runs only after adapter.Fill succeeds, so a failing query leaks the connection. I'm wrapping Fill in try/finally, the same pattern the other pages get. Open stays outside the try because if it throws there is nothing to close. If a key is missing, the value comes back null and the connection fails to open, which is an acceptable loud failure. Tests should pin down that the page still renders stored items once the settings are read from configuration.